The shop hard-codes its limits: the inventory cap of 100 slots and the 1800-second window for the free diamond and the two free buffs. The same numbers are repeated in the shop item UI and elsewhere. Changing a limit means hunting down every copy, and a missed one leaves the UI and logic out of step. These values should be defined in one place, with today's behaviour kept the same.

ShopManager checks DataManager.User_InventorySize against a literal 100 before an inventory expansion purchase. Its timer coroutine fills adFlowTime from the three User_ShopData timestamps and compares each one to a literal 1800. The free diamond becomes available when the elapsed time is strictly greater than 1800. The duration and gold buffs are active while it is strictly less than 1800. SCV_ShopItem repeats the same 1800 in its availability checks and in its remaining-time countdown. If one side changed without the other, the button state and the countdown would disagree with ShopManager. So I am moving these numbers into shared settings that both files read. Similar literals in the spawner, the stage caps and the upgrade level cap get the same treatment, so those values have one source of truth. I'm not adding a config file or server-driven values, because plain constants keep the change behaviour-neutral.

The shared values must equal 100 and 1800, and I keep every comparison operator exactly as it is. That includes the mismatch where the diamond uses > and the buffs use <, so at exactly 1800 seconds the diamond is not yet claimable and both buffs are already off. The type of the timer constant has to work with the float adFlowTime and with the subtraction passed to TimeSpan.FromSeconds. The comment next to the inventory check still says 100 and should probably be reworded. Tests should check that a purchase is refused at exactly the cap and allowed one below it, and the behaviour at exactly the timer boundary.